In the cooldowns panel, summoner-spell cells get the wrong spell key, so whatever consumes that key (probably icons, labels or lookups) doesn't recognise them. The two summoner cells should be keyed "s1" and "s2", matching how the rest of the app names them.

When `CooldownsPanelViewModel` builds each cell, it derives `SpellKey` from the cell kind. Ultimate cells get "r". Spell cells get "s" plus `s.Slot - 3`. Any other kind uses the lower-cased `AbilityId`. The minus three only makes sense if summoner spells sat at slot 4 and beyond. The engine probably numbers them from 0, so the current code yields negative keys like "s-3" instead of "s1". I still need to check how `CooldownPanelEngine` assigns slots to `CellKind.Spell` to confirm that assumption.

I'll fix the offset where the key is built, changing it to `s.Slot + 1`. I won't renumber the slots in the engine, because the same `s.Slot` goes to `_engine.MarkCell` through `TapCommand`, and shifting it there would break tapping. The Ultimate and default branches stay as they are. A test should build a row with both summoner cells and check that their keys are "s1" and "s2", while the ultimate cell still gets "r".